This part of the simulation page no longer builds against the current models and helpers. It still refers to names that have since been renamed or replaced: the condition-term logic property, the ultrasonic canvas component, the line-array kinds, the pin-lookup helpers, and the way a block edit is saved and reported. The condition block's value refresh callbacks are also called without being defined. Bring this file in line with the current APIs so the page compiles again and keeps its present behaviour. Nothing else should change: condition editing, the sensor map, the robot hardware setup and the LED matrix pins.

Right now this partial of SimulationPage2 calls RefreshValue() to fill the first condition's value area before any row exists. The comment says the pickers get the same callbacks, but RefreshValue and RefreshValue2 are not declared anywhere in the method. Both need to exist as local functions, declared after valueHolder2. Each one rebuilds its holder's content through ConditionValueControl, using the matching accessors: ConditionPin, ConditionOp, ConditionState and ConditionValue for the first condition, and the Condition2 set for the second. With local functions, the holders stay stable and only their content is swapped, which is what the comment about rebuilding the value area without rebuilding the row describes.

The other breakages come from renames elsewhere. ConditionTerm now exposes LogicOp rather than Logic. The ultrasonic canvas part is UltrasonicComponent, not UltrasonicSensorComponent. LineArrayKind has Analog and RC instead of NativeAnalog and Digital. An analog sensor model maps to Analog and anything else to RC, which I read as the digital (RC-timed) reflectance variant, so the mapping should keep the same meaning.

Pin resolution is the messiest part. The sensor map uses FindPin(ardPins, pin), and the LED matrix check uses Only(m.DIN) with no board pins passed at all. Rather than keep two helpers with different argument orders, I'll use PinNameOf(pin, boardPins) in both places. For the matrix, that means passing ard.Pins explicitly, which is fine because the code already returns null when the Arduino is missing, before it resolves anything. What matters is the null handling. If any of DIN, CLK or CS resolves to null, the whole tuple must still be null. A sensor whose trigger or echo is not on the board is still skipped. The counter n still increments before those checks, so a gap in the wiring still shows up as a gap in the numbering (1 and 3 rather than 1 and 2). That numbering has to stay intact.

When a condition term is added, the code currently calls SaveLogicBlocks() and then raises CodeStructureChanged by hand. The page now has a single notification, NotifyCodeModified, which probably covers both persisting and signalling a structural change. I'll call that instead of duplicating the two steps here, and I'll check that it really does both. If it only raises the event, the blocks would stop being saved after a term is added. The guard that refuses a fifth extra condition (Count >= 4) stays as it is, as does the order of adding the term, appending its row, and calling RebuildExtras.

Once these references resolve, the usings for Engine.Commands, Localization and the Robot Algorithms, Geometry and Physics namespaces are no longer needed. Since they're unused, I'll remove them rather than leave them behind. I'll still compile to confirm nothing in this file depended on them implicitly.

For tests, the host-driven UI tests are the natural place. One test should add extra conditions until the button stops working and assert there are exactly four, each with LogicOp And. Another should show that changing a condition's pin rebuilds its value control. A third should wire and unwire the middle of three ultrasonic sensors and check the labels keep canvas order with the gap. One test should check that the LED matrix pins come back null unless DIN, CLK and CS are all wired. Finally, a test should confirm that an analog line sensor produces RobotHardware with LineArrayKind.Analog and a digital one produces RC.